In the login redirect for mobile users, the parsed return URL sits in a variable named `temp`. The name hides what the value is, which makes the redirect logic harder to follow. The variable should get a name that says what it holds, and behaviour must not change at all.

When `returnUrl` is non-empty and passes `IsApplicationUrl`, the code builds a `Uri` from `Request.Url` and `returnUrl` and stores it in `temp`. It then uses that object three times. It reads the "Key" query parameter into `mobileKey`. It stores `AbsoluteUri` in `TempData["ReturnUrl"]`. It passes `AbsoluteUri` as `returnUrl` to the `UserProfile` action on `Mobile`. The name `temp` says nothing about any of these uses. I'll rename it `returnUri`. It pairs clearly with the `returnUrl` string without clashing with it. The same kind of cleanup is happening in sibling controllers, where `accesslevel` becomes `inboxComp` and `iVal` becomes `iSeverity`.

This is purely a rename. All three uses have to change together or the build breaks. The inner `IsNullOrEmpty` check repeats the outer one and looks redundant. I'll leave it alone to keep the scope tight. A test only needs to show that the redirect route values and `TempData` are the same before and after the rename.